The map and world code is full of repeated magic values. Several classes each declare their own 32-pixel tile size. The transitions atlas is hard-coded as 96 tiles in 12 columns. The "roof_edge" custom-data key is spelled as a string literal in more than one place. Server ticks are divided by a bare 20. Map layers are read through Item1 and Item2. This should be cleaned up so each value is defined once and read by a meaningful name. Then a change to the tile size, the atlas layout or the tick rate cannot leave one copy out of step with the others, and the code reads plainly.

In MapScene, the tile set's custom data layer is named with the literal "roof_edge". The same literal keys SetCustomData when each kind's property is copied over. The transitions source creates tiles with a loop to 96, placing each at id % 12 and id / 12. The ground layer's gids come from map.Layers via FirstOrDefault, matched on Item1 and read from Item2. Elsewhere, AiDebugMarks, Character and WorldView each declare their own 32 for the tile size, and WorldView turns step ticks into seconds by dividing by 20f. None of this is wrong today, but the copies can drift apart. A reader of the roof code, which probably lives separately, cannot tell that both sides must agree on the key.

My fix is to point at the single owner of each value. The tile size is MapScene.Tile, which the other classes now reference. The custom-data key is RoofLayer.EdgeData. The tick rate is Codec.TicksPerSecond. The atlas size is Transitions.Columns times Transitions.Rows, which must still yield 96 with 12 columns so the tile coordinates are unchanged. The layer tuple elements get names, name and data, which requires the map loader's Layers declaration to carry them. I should check that. The kind.Property("roof_edge") lookup reads the Tiled property name, not the Godot layer name, so I leave it as it is. While I'm in these files I also rename unclear locals such as f, pad, meat and it, and use ItemTypes.Torch for the torch item.

No behaviour should change. A test should confirm that the transitions source still ends up with 96 tiles and that roof tiles still carry their edge data under the key the roof code reads.